ExitPanel sends its back-to-selection and activation requests with bare numeric sub-command IDs (8 and 1). Readers cannot tell what these numbers mean, and they can silently drift from the protocol definitions. The calls should name the protocol's sub-commands, in line with the other panels being cleaned up.

In ExitPanel, the back-to-selection request builds a BackSelectClientCmd and sends it under ClientCmdFirstNumber.SELECT_CLIENTCMD with the literal 8. The activation-key path copies the key bytes into a UseActivationClientCmd and sends it under ACTIVATION_CLIENTCMD with the literal 1. Nothing at either call site ties those numbers to a message. The same habit shows up in the welfare, VIP, charge, quest and activity panels, which are moving to per-category constants such as activity_command and quest_command. I'll use select_command.BACKSELECT_SELECT_CLIENTCMD_C and activation_command.USE_ACTIVATION_CLIENTCMD_C, and keep everything else as it is, including the payload construction and the comment about the server reply.

Local constants in ExitPanel would duplicate the numbers again, so I'm using the shared definitions. One check matters before I switch: those two constants must evaluate to 8 and 1 and have a type that SendCommand accepts. Otherwise the wire bytes change. A test or a packet capture should confirm that both requests still go out with the same first and second command numbers as before.